In the test talk level, clicking a decision button does not close the decision panel the way the real game UI does. Cutscene choice tests that use the two-button decision layout need the panel to hide once a choice is made, so they can check what follows the choice.

The talk level fixture in TextTests builds `decisionParent` as a group with a MenuBack component. It also builds two `decisionLabels`, each placed under its own button object. Nothing on those buttons turns the decision group off when one is pressed. The new cutscene test `ChoicesInACutscenePlayTheChosenOptionUntilTheExit` runs with `decision` both true and false. After `Choose`, it expects `ShowingOptions` to go false once the exit option is picked. In the decision case, the panel should close the same way it would in the scene.

I am adding a `UIButtonActivate` to the parent object of each decision label. Its target is `decisionParent` and its state is false, so a click hides the whole group. This copies how the scene wires its buttons. The other choice would be to have the test hide the panel itself, but that would bypass the click path I want to cover. The question labels probably have their own wiring already, and I should check that.

A test should confirm two things. The group is active while the choice is shown, and it stays inactive after the final choice, with no engine errors.